The updater health checker currently starts its hourly watch just because it is auto-activated when the container is built, so its timing is not tied to the service's startup sequence. It should run as a proper after-startup step, once startup has completed, and not merely during container construction.

Today UpdaterModule registers UpdaterServiceHealthChecker as an auto-activated singleton. That means the hourly watch begins whenever Autofac builds the container, which can happen before anything else is ready. The other modules in this change move toward explicit lifecycle contracts. TapInitializer and DcoAdapterInstaller become IBeforeStartup, and MeshnetManagerTunnelDeinitializer becomes IBeforeShutdown. So the checker should be exposed as IAfterStartup, and whatever runs the after-startup steps can start it at the right moment. I keep it a singleton so there is still one watch. The registration checker, installer and URL resolver stay non-auto-activated.

I still need to check that UpdaterServiceHealthChecker actually implements IAfterStartup. If it does its work in the constructor, that logic has to move into the interface's method. Otherwise it would still fire when the container builds, or when the startup executor resolves the collection. A test should check that resolving the IAfterStartup set includes the checker. It should also check that the watch does not start until that step is invoked.